The save dialog is fragile in two ways. It can only be built by passing in the file and the activity, so when Android tries to recreate it, for example after a rotation or when the process is restored, it cannot. It also crashes when opened on a file whose name has no dot, because it tries to strip an extension that is not there. The dialog should survive being recreated by the system. Names without an extension should be shown unchanged. Error and warning toasts should still appear when the dialog was recreated.

Today SaveDialog has a single constructor that takes an MPPFile and an Activity, and the class comment states outright that there is no parameterless one. Android re-instantiates fragments through a no-argument constructor on configuration changes and process restore, so the dialog cannot come back. In OnCreateView the prefilled name is built with mFileName.Remove(mFileName.LastIndexOf(".")). The guard above it only rejects "" and "   ". A name like "plan" makes LastIndexOf return -1, and Remove then throws.

I'll add an empty public constructor and keep the existing one for normal use. A recreated instance won't have parentActivity set, so the Toast calls in the save path would get a null context. I'll fall back to the fragment's own Activity property with parentActivity ?? Activity. I'm not moving the file and activity into arguments or a Bundle. The dialog reads the name from AppActivity.MPPFile anyway, and a smaller change keeps current callers working. I still need to check whether the stored file field is used anywhere a recreated dialog would now see null. If it is, that path also needs a guard. For the name, I'll store the dot index and strip only when it is at least 0; otherwise I show the name as is. I'll update the comments to match.

Tests should cover three cases. "plan.mpp" should show "plan", "plan" should show "plan", and "a.b.mpp" should strip only the last extension. One more should check that a dialog created through the empty constructor can still show a toast when saving fails or the name is empty.